In MarchDeployInformationPanel, the methods that fill in the march load figure and the troop count with its slider use locals named num and num2. A reader cannot tell which value is the troop limit, which is the unit count, or which is the load, even though a comment right above explains the limit. I want these locals to say what they hold so the display logic can be checked at a glance. What the panel shows must not change.

The first method picks a load value. If the destination is a resource tile whose first currency maps to Currency.PremiumCurrency, it uses march.CalculateShardLoad(). Otherwise it uses march.CalculateLoad(), and it writes the shortened value into marchPower.text. The second method finds the troop limit: march.GetMarchCapacity() when there is no rally or when that capacity is smaller than rally.GetRemainingRallyCapacity(), and the remaining rally capacity otherwise. It then reads march.GetTotalUnitCount(), shows "units/limit", and sets loadedUnitsSlider from UnityUtils.UpdateProgressSlider(limit, limit - units). The logic works, but num and num2 hide what each value means. The comment about "capacity 500, 200 room left" is doing the job the names should do.

I will rename them to marchLoad, troopLimit and unitCount. These names match the comment and the fields the values go into. I am not restructuring the conditional, for example by using Math.Min or splitting the ternary. That would change how the expressions are evaluated and would grow a pure rename into a logic change. It would also need its own check that the equal-capacity case still resolves the same way. Today, when march capacity equals the remaining rally capacity, the ternary picks the rally value, which is the same number anyway.

Every use is local to the two methods, so no other code needs to change. The one risk is swapping a name inside the slider call. troopLimit must be the first argument and troopLimit - unitCount the second, exactly as num and num - num2 were. A test should confirm the panel's text and slider value are identical for a march with a rally, a march without one, and both resource-tile currency branches.